The ALPHA MULLET boss does not reliably keep its own name and description. Separately, every level from 11 onward turns its creatures with `creature % 11 == 10` into Mech. Only level 11, the theme park, should do that. Later levels should keep the family their own data gives them.

In the boss case for id 100000, I set `data.name` and `data.desc` first and only then call `Boss(data, 10, 95)`. If `Boss` writes or resets any of those fields, and it probably does, the custom mullet text gets replaced. The fix is to call `Boss` first and then apply the specific fields: name, desc, `mulMult` and `minionID`. I'd rather not change `Boss` itself, since other bosses probably depend on its defaults. I still need to check that `Boss` doesn't read `data.name` or `data.desc` before they are set.

The family override uses `level >= 11 && creature % 11 == 10`. That forces Mech on every later level and overwrites whatever family the switch above assigned. Changing it to `level == 11` limits the override to the theme park. The "and beyond" comment should be reworded so it matches. Tests should check that the mullet's name and description match the authored strings. They should also check that a level-11 creature with `creature % 11 == 10` is Mech, and that a level-12 creature in the same slot keeps its switch-assigned family.